In the openings dialog, edits and deletion act on whatever row the list view has highlighted, not on the opening that the main form treats as selected. When the two disagree, the edit fields and the Delete button act on nothing, or on the wrong opening. This happens when the dialog is hidden, or when a new opening has just been added and the list has not caught up. One example: after adding a rectangular opening, changing X does not move it, and Delete does nothing. The dialog should always work on the globally selected opening.

Right now `GewOeffn` and `b_Loesch_Click` both read `lV_Oeffn.SelectedIndices`. Meanwhile the rest of the program, including the redraw, uses `frm_main.reg.OffnSelIndex`. The list view is only brought in line with that index in `reg_OnOffnSelIndexChange`, and only under several conditions: the dialog is visible, the index differs from the current row, and it is below `Items.Count`. A freshly added opening can fail the last check if the list has not been refilled yet. A hidden dialog never syncs at all. In both cases the value fields have no target, so changing X does nothing and Delete returns early. So there are two sources of truth, and the list view is the unreliable one.

I'll make `reg.OffnSelIndex` the only source of truth. `GewOeffn` will read it and bounds-check it against `aktPos.Oeffn.Count`. `b_Loesch_Click` will take its index from the same place and bail out when `GewOeffn` returns null. It still clears the selection to -1 before calling `OeffnLöschen`, as the existing comment asks. The list then only mirrors the selection. In the selection-changed handler I'll wrap the write to `reg.OffnSelIndex` in `beimFuellen`, so the change event does not rebuild the list's selection while it is still changing. That lets the reg handler drop its comparison against the current row. The range check moves to the single line that selects an item, so an out-of-range index clears the list without blocking `FelderFuellen`. I'd rather not keep patching the list view so it stays in step, because it depends on visibility and on fill timing.

One edge case: a user click fires SelectedIndexChanged twice, once to deselect and once to select. That briefly sets the index to -1 before the real value, which is harmless. A test should load the main form, add a rectangular opening through `b_Neu_Click`, and check that `OffnSelIndex` equals the new index. It should then set `nUD_X` and check that the opening's X follows, and finally check that `b_Loesch_Click` brings the count back down.